When a locked dungeon spell is created, the new spell entry is not in the stored save at that moment. If the game closes or crashes right after creation, the spell can be lost or left stale. The created spell should be persisted as soon as it exists.

In the create-spell handler, `PlayerParamsManager.GetInstance().Save()` runs right after the history entry is added. That is before the entry string is built and before it goes into `SaveDataManager.GetInstance().PlayerParams.lockDungeonList[info.dataIndex]`. The entry is built from `info.strdata`, the spell text and `createDate + num`, with newlines stripped. So the save writes the old list slot, and the new spell only lives in memory until some later save happens, which is probably whenever the next one is triggered elsewhere. The fix is ordering: save after the list assignment and before `parent.ChangePlayableEventState()`. Adding a second save call would also work, but one save at the end covers both the history addition and the list update.

A test should press Yes on the spell window and wait for the "CreateSpellRequest createDate:" log. It should then read the stored player data into a fresh `SaveDataManager` and assert that `lockDungeonList[0]` there equals the in-memory entry. It should do this before the room returns to idle, so the check pins the save to spell creation rather than some later save.